The shared framework singleton is being simplified so that `Instance` only finds an existing object or creates a bare one. It will no longer load a prefab from Resources. Our root manager relies on that for the scene, popup, popup cover, API loading, alert and date-time managers that its prefab doesn't contain. Those managers must still come from their own prefabs, with their configured children and settings. Otherwise they are empty, unusable components.

Today the root manager's `Awake` fills each missing reference (`sceneManager`, `popupManager`, `popupCover`, `apiLoadingManager`, `alertManager`, `dateTimeManager`) through its `Instance` property. That currently works because `SingletonMonoBehaviour` looks up a Resources prefab with the type's name. Once `Instance` only does `FindObjectOfType` and then falls back to a new GameObject with `AddComponent`, these managers lose their serialized setup. I'd rather keep the framework class free of project prefab conventions than restore the Resources lookup there. So the root manager takes over that job itself.

For each missing manager I first reuse any instance already in the scene via `FindObjectOfType`. If there is none, I instantiate `Resources.Load<T>` by type name, parented under the root manager's transform so they live and persist together. `Instance` should still find these objects afterwards through its own lookup, though its caching is probably worth a look. One edge case: if a prefab is missing or lacks the component, `Resources.Load` returns null and `Instantiate` throws. A test should check that each of the six types has a loadable prefab, and that an existing scene instance is reused, not duplicated. Other callers of `Instance` that expected prefab contents probably need a look too.